Callers elsewhere in the model and in the producers need two things from a property that it does not offer yet. One is the name that generated procedures give the parameter standing for the property. The other is a way to make the property resolve its type again after its project has been reloaded. Without these, that code cannot build or work.

The property class already has `PersistenceName`, a case-insensitive `IsAnyNameEqual`, and an `OnTypeInformationReset` hook that clears cached type information. The procedure-generating code wants a parameter name per property. No rule in the model yet makes that name differ from the persisted column name, so I'll expose it as an internal read-only member that returns `PersistenceName`. Keeping it a separate member gives callers one stable name to use if the naming ever changes.

For the reload case, the caller passes two flags: `isForRule` and `resetType`. Only `resetType` matters today. When it is true I call `OnTypeInformationReset`, so the type is looked up again against the reloaded types. When it is false nothing happens. `isForRule` is accepted so the call shape matches the callers, but nothing here uses it yet. A test should pin down three things:
- the parameter name equals `PersistenceName`;
- a call with `resetType` true drops the cached type;
- a call with `resetType` false leaves it alone.